Edits made on the trip edit screen do not survive a trip through the dependants screen. If I change the destination city and departure date, open the dependants screen and come back, the screen reloads from the server and probably shows the old values, so the edits are lost or saved wrongly. Separately, after one save is refused, a later corrected save may still be treated as failed. Unsaved edits should stay in place when the screen reappears or a save is refused, and a corrected save should then go through and store them.

When the trip edit view model loads, it fetches the server copy with DataService.GetTrip. If a TripDto for the same trip is already held, it copies only a few things onto the server copy: status, current status, dynamic fields, persons and dependants. Then the server copy becomes TripDto. Every other field, such as DestinationCity or the departure date, comes from the server. So coming back from TripEditDependantsViewModel quietly reverts those edits. Adding fields to that copy list one by one would work, but it would break again the next time a field is added. I would rather keep the held TripDto as the trip and fill in from the server copy only what the edits lack. Dynamic fields and persons come from the server only when the edits have none. New dependants keep their rule: the server copy's value wins when it has one. The TripId check stays, so the empty trip the bindings create before the load is still not mistaken for this trip.

The save action decides its outcome from ServiceSucceeded. A refused call throws out of the action, so the flag can still hold the refusal from an earlier save when the next one runs. The check that follows would then read a stale failure. I reset the flag to true at the start of each save so the check reflects only the current call.

The end-to-end test should cover both fixes together. It types "Sydney" as the destination and picks a departure date five days in the past. It then ticks DependantsTravelling, adds a dependant and returns. It waits for the load to settle, for example on TripTypes, and asserts that "Sydney" is still shown. Next it saves and confirms the refusal "The departure date is in the past.", picks a date 21 days ahead and saves again. Finally it checks that the stored trip has two persons and the destination "Sydney".